The image gallery page is broken in three ways. Paging links point to a lowercase page name that does not match the actual page. Thumbnails and selected image URLs are missing the slash between folder and file name. Each image is labelled with its full disk path instead of just the file name. Images should load, paging should work, and names should read cleanly.

The paging link template is hard-coded as "/portal/galery/imagegalery.aspx?pg=@@page". The delete URL in the same file uses "ImageGalery.aspx", so the lowercase form probably fails wherever the server matches paths by case. I'll match that casing.

The bigger issue is inside the file loop. I already compute imgname with ImageLib.GetFileName, but imgpath is built by gluing related_path straight onto imgname. If related_path has no trailing slash, which seems likely, the folder and file name run together. That bad path then goes into ResolveUrl, the doSelect script and del_url_div. Adding "/" between them fixes all three at once. If related_path ever does end in a slash I'd get a double slash, so its value still needs a look. The imgname node currently uses files[i].ToString(), which can give a full path, so I'll use the already-extracted imgname instead. A test should list a folder and check that imgpath has exactly one separator, imgname has no directory part, and paging links hit ImageGalery.aspx.